Views refer to windows through several different constant classes. Some use one set of window-name constants, others window ids, and others a resource path for the mask. Nothing guarantees that these agree with the names windows are registered and looked up under. When they drift, a refresh guarded by an "is this window showing" check quietly does nothing, or the wrong window opens. The activity (Huodong) screen should use the same single, authoritative set of window names as the rest of Home. Then opening windows, checking visibility and registering the translucent mask stay consistent, and tests can drive screens by name.

HuodongView talks to the UI manager in three ways. It registers itself with `RegisiterWindow<MaskZoomWindow>`, passing `UiName.TranslucentMask` as the mask. It opens other windows with `ShowWindow` and `ShowWindowForce`: HuodongShuoming, PopupMessage, Shangcheng, MaiZuanshiConfirm, MaiBaoxiangConfirm and MaiZiyuanConfirm. Its four refresh methods, `RefreshHuodongBaoxiang`, `RefreshBaoxiangCountDown`, `RefreshHuodongZiyuan` and `RefreshZiyuanCountDown`, each return early unless `ui.IsInShow(UiName.Huodong)` is true. Every one of these goes through `UiName`.

The problem is that `UiName` is only one of several vocabularies for the same concept. ZhaohuanView uses `UiId.Zhaohuan` and `UiResource.Common.TranslucentMask`, and JieguView uses `UiName` too. The early-return guards are the fragile part. If the value behind `UiName.Huodong` does not match the name the manager holds for the open window, `IsInShow` returns false and the refresh silently skips. No error appears; the chest and resource lists and their countdowns just stop updating. A single source of window names removes that class of mismatch.

I'm standardising on `WinNames` across the views being touched: Huodong, Jiegu and Zhaohuan. I'm not keeping `UiName` and aliasing the others to it, because three parallel names for one window is exactly what invites drift. `UiName`, `UiId` and the `UiResource.Common` entries probably become dead once all views are moved. I'll check for remaining references before deciding whether to delete them, since other views I'm not touching here may still use them. For HuodongView the change is a straight rename at each call site. The arguments after the window name stay as they are: the popup type, the language text, the `false` flag on Shangcheng and the `ConfirmBoxObject`s.

The same cleanup touches neighbouring enums. ZhaohuanView moves from `EnumFrameIndex` to `EnumHomeTab` for the close button's tab signal, and from `EnumOriginPropId` to `EnumProp` for diamond and yuanli-fragment costs. JieguView gains a `HellWarriorsBase.Table` using. HuodongView already uses `EnumProp` and `EnumPopupMessageType` and needs none of that. I still need to confirm that `WinNames` has entries for every window Huodong uses, including the three confirm dialogs and HuodongShuoming. A missing one is a compile error, which is fine. A misspelled one that happens to exist is the real risk.

The edge case worth care is `TranslucentMask`. It is passed as the mask identifier at registration, not as a window to show. If `WinNames.TranslucentMask` resolves to something other than what `UiName.TranslucentMask` or `UiResource.Common.TranslucentMask` did, the mask may fail to load and the failure will only show at runtime. Zhaohuan previously used a resource path rather than a name, so I'll check both paths end up at the same asset.

The tests should pin down that names agree with lookups at runtime. The new shop-level tests look windows up by plain string, for example `ui.GetWindow("PopupMessage")`, `ui.GetWindow("Zhaohuan")` and `ui.IsInShow("Home")`, and they assert on transcript lines like "+ Zhaohuan". For Huodong, a test should open the screen from Home and trigger a chest or resource purchase. It should then assert that the refresh actually changed the list or countdown, which proves the `IsInShow(WinNames.Huodong)` guard passed. It should also check that buying when grayed shows the PopupMessage window carrying the unable-to-repeat-buy text.